The context menu for this object type offers no way to export its configuration. Users on every host, whether PCM600, PCMFRAME or any other, should get an export action in the verb list. That way they can get configuration data out without going through the generate or wizard flows.

Today GetVerbs builds a PCMVerbCollection that always holds the "generateConfiguration" verb pv4. Under the PCM600 and PCMFRAME product IDs, pv4 is hidden and a wizard verb plus a hidden import verb are appended. Nothing in the collection exports anything. That is why users have no export entry on any host. I'll create a new PCMVerb from a resource string "exportConfiguration", wire its Click to an export_Click handler, and add it right after pv4 and before the product-ID branch. Because it sits outside that branch, every host gets it, and I never set Visible, so it stays visible. I'll update the comment above to say so.

Other things need to change too. The resource string has to be added to the resource files (a missing key probably yields null text), and export_Click has to exist with the PCMVerbEventHandler signature. A test should confirm that the export verb is present and visible for PCM600, PCMFRAME and another product ID. It should also check that it comes second in the list, so anything that relies on the position of the verbs that follow it still needs a look.